The vehicle profile code carries needless detours: throwaway local lists around `_storedProfile.Vehicles`, and an assignment in the lookup loop that looks like it saves the edited vehicle but does not. Tidy it so it reads plainly, with behaviour unchanged.

When the stored profile has no vehicles, the constructor builds a list in a temporary and then assigns it to `_storedProfile.Vehicles`. The save path copies `Vehicles` into a temporary, adds `_vehicle`, and assigns the same reference back. Neither temporary does anything, so I assign and add directly. The lookup loop sets `vehicle = _vehicle` before `break`. That only rebinds the loop's local and leaves the list entry as it was. It misleads readers into thinking an existing entry is replaced, so I drop it. Whether edits to an existing vehicle actually reach the stored profile still needs a look.

The add path assumes `Vehicles` is non-null. The constructor guarantees that. A test should check that a new `_carID` appends one vehicle, that a matching id adds nothing, and that an empty profile starts with an empty list. I'm making similar cleanups in other files too.